The certificate group collection currently keys each element by its display Name. As a result, two groups with the same name collide, and lookups and removals through the COM-facing API depend on a label that is not an identifier. Elements should instead be keyed by their certificate group ID, so that each group is addressed by its identity.

Today UACertificateGroupElementCollection passes the selector data => data.Name to its SelectorDefinedKeyedCollection base. Every keyed operation therefore goes through Name: the constructor's AddRange collision check, and the COM Remove(object key) that removes by key rather than by element. A name is a label, though, and the certificate group ID is what actually identifies a group. Keying by Name rejects distinct groups that happen to share a name, and it makes callers who remove or look up by key supply a name. The narrowest fix is to change the selector to data => data.CertificateGroupId. Adding a separate lookup would leave the base collection keyed on the wrong field.

The comments on the constructor and on the COM Remove path describe Name as the key, so they have to be updated to match. Callers elsewhere that pass a name to Remove or to key-based indexers probably need a look. Tests should check three things. Two elements with the same Name but different IDs can coexist. Duplicate IDs collide in the constructor. Remove(object) takes an ID.